The play-through tests each carry their own way of waiting for the game to reach a state. WorldMapPlay has one that fails after a minute and prints the screens. ShopTests has a private one that returns a bool and needs an Assert.True around every call. ArmyTests uses LoginFixture.RunUnpacedUntil inside Assert.True. When one of these waits runs out, the failure message differs from test to test, and often it says nothing about what was on screen. I want one shared wait that every test file uses, with the same timeout behaviour and a failure that names what was awaited.

Today WorldMapPlay.Until steps the game with LoginFixture.RunUnpaced(1) until the condition holds. If 60 seconds of wall clock pass first, it fails with the awaited text, the current screen's type, the battle status when a BattleBaseCtrl is present, and a print of Player.Scenes. ShopTests has a bool-returning Until with the same 60-second limit but no report, so every caller wraps it in Assert.True with its own message. ShopTests also keeps private Tap and TapUntil helpers. ArmyTests calls LoginFixture.RunUnpacedUntil and asserts on the result. That is three shapes of the same loop, and only one of them says what was on screen when it gave up.

The stepping already happens in LoginFixture.RunUnpaced, so the wait belongs beside it in LoginFixture, and every test class can reach it there. I plan to move WorldMapPlay's asserting version into LoginFixture as Until(Func<bool>, string), keeping its report. I am choosing the asserting form over the bool form because every caller I can find, apart from ArmyTests' level-up loop, asserts immediately anyway. The message argument then lets callers drop their Assert.True wrappers. The report uses WorldMapPlay.Current, so I need to check that LoginFixture can reach the current screen without depending on WorldMapPlay. Reading UISceneManager.Instance.Current directly is probably the cleanest way.

Once that exists, WorldMapPlay loses its own Until. Its file and ShopTests get `using static LoginFixture`, so their calls become plain Until(...). RivalBattleTests calls LoginFixture.Until by name. ShopTests loses its private Until, Tap and TapUntil. Its calls to Tap and TapUntil still compile, so a shared Tap and TapUntil must also come in through the static import, probably into LoginFixture as well. I still need to confirm that their screens-still check and the 16-frame pause before taps whose names do not start with "On" survive the move.

ArmyTests' level-up loop changes its shape. At present the do-while stops when the idle wait times out, and that is easy to miss. In the new form, each pass taps, then waits with a failure for the screens to go idle, and it loops while CivilLevelUpUI is still current. A stuck animation then fails loudly instead of falling through. I need to check whether RunUnpacedUntil is still used elsewhere before deciding whether to keep it.

This is test infrastructure, so the existing suites are the tests. RivalBattleTests, ShopTests, WorldMapBattleTests and ArmyTests should pass as they do now. To check the report, I can point one wait at a condition that never holds and confirm the failure names the awaited thing and prints the screens.